The case selection dialogs are set up too late. The context ID and the restricted-cases setting are applied only after the user has already picked a case, so the dialog opens without them. Separately, a failure while resolving a file path silently returns a half-built path instead of an empty one. Both should behave correctly.

In both case-selection helpers I configure the AZCSelectCaseDlg inside the branch that runs after ShowDialog returns true. AppendContext(oID) and RestrictedCases = true therefore take effect only once the dialog has closed. They can't shape what the user sees or is allowed to pick, and they do nothing at all if the user cancels. The fix is to set them on the dialog before calling ShowDialog. Reading caseDlg[CommonUtil.ONE] stays inside the success branch. Whether AppendContext can throw before the dialog opens is probably already covered by the surrounding try, but it still needs a look.

In the path routine, the catch block swallows the exception and execution falls through to return strPath. That path may be partial or stale, and SetFileInfo may never have run. I'll return string.Empty from the catch so callers get a clear failure value. Any caller that treats an empty string as valid needs checking. Tests should confirm the dialog honours the context and the restriction when it opens, and that an exception during path resolution yields an empty string.